The AfPointProperty class refers to the SDK's EdsPoint struct through a GBEDSDK.DeviceSdk path. That path no longer matches where the SDK declarations live now that they are consolidated under the SOLDAFEN namespace. The property should compile against the shared EDSDK declarations so the AF point keeps reading and formatting as before.

AfPointProperty exposes a public AfPoint field of type GBEDSDK.DeviceSdk.EdsPoint. That field is overwritten on every read, including failed ones, because it is passed as an out argument. BuildPointString takes the same type and formats it as "x={0},y={1}" from its x and y members. The Canon SDK declarations now live in a single SOLDAFEN.EDSDK class, and sibling files are also dropping the old DeviceSdk path, so this reference has to follow.

I am spelling out SOLDAFEN.EDSDK.EdsPoint in full rather than adding a DeviceSdk alias like other files use. With the full name, the type does not depend on a using directive or an alias that could clash with something else named CameraController or DeviceSdk. I should still check that EdsPoint in the new class keeps its x and y members and its native layout. The out-argument read into AfPoint depends on that. Any caller that reads AfPoint probably has to switch type names too. A test could check that BuildPointString still produces "x=…,y=…" for a given point.